Several data-access methods in this class, including FindId, InsertUser and UserExists, open a MySQL connection and often a data reader, then return without ever closing them. Each call leaves its connection held until garbage collection, so under steady use the pool can run dry and later calls stall or time out. Every connection and reader these methods open should be released as soon as the method finishes, on every return path and when an exception is thrown.

Right now FindId, UserExists and the user-update method near the "CRUCIAL" comment each get a connection from ConnectionFactory.CreateConnection(), open it and run ExecuteReader. They then return straight from inside an if block, with reader.Read() or reader.HasRows deciding the result. Neither the reader nor the connection is closed on those paths. InsertUser opens a connection the same way and never disposes it. The cause is plain: nothing ties the lifetime of these objects to the scope of the method.

I could wrap each body in try/finally and call Close, or add Close calls before every return. With several early returns in each method that is easy to get wrong and adds clutter. A using declaration on the connection and on the reader fits better. It disposes both on any exit, including exceptions, without reshaping the control flow. Declarations are disposed in reverse order, so the reader closes before its connection, which is the order I want. I leave the MySqlCommand objects alone for now. The parameter setup and SQL stay the same.

One thing still needs a look. The update method runs a second statement once the reader shows rows. I have to confirm whether that statement executes on the same connection while the reader is still open. Keeping the reader alive until the end of the method does not change that, but it is worth checking. A test should call each method many more times than the pool size and expect no timeouts. It should also check that the results for found, missing and inserted users are unchanged.